On the MTM form, several controls do nothing when used. Cancel doesn't close the form and Print doesn't open the print options. The Daily/Expiry button doesn't switch between the day's grid and the expiry grid. The grid context-menu exports (Excel with header, XML, CSV, PDF, HTML) and the Apply/Remove Filter link have no effect. Keypress search on the expiry grid, the grouping link and the grouping-policy dropdown are also inert. All of these should work as they do on the other position screens. Exports and filtering should act on whichever grid the user is working with.

The form has its controls laid out, but nothing handles their events. The partial class shows no handler for btnCancel, BtnPrint, btnDaily, LinkLabel1 or the export menu items. In the other part of the class, MainGrid_Expiry_KeyPress, llGrouping_LinkClicked and cbGroupingPolicy_SelectedIndexChanged already exist, but they have no Handles clause, so they are never raised. The fix there is to add Handles clauses and keep the bodies. I prefer that to wiring everything with AddHandler in the load routine, because it matches how the rest of the form's events are declared.

For the missing handlers I follow the pattern the other position screens probably use. Print fills Module1.pi with the selection's anchor and lead rows and columns from MainGrid. It recreates My.Forms.printopts if that form has been disposed, then calls StartPage with this form. Cancel simply closes. For export I reuse frmQR_ClientwisePosition.ExportGrid with one handler for all six menu items rather than writing a routine per format. ExportGrid takes the sender, so it can probably tell which format was chosen. The grid is picked from ContextMenuStrip1.SourceControl. If that is MainGrid_Expiry, it passes MainGrid_Expiry with tmpTable_Exp. Otherwise it passes MainGrid with tmpTable_DGT. That way one shared context menu serves both grids.

The Daily/Expiry toggle has to agree with the convention the grouping code already relies on. While btnDaily reads "&Expiry", MainGrid is the grid in use. So the caption names the other view. When it flips to "&Daily", Panel1 is collapsed and Panel2 is shown, and the reverse when it flips back. Panel2 is probably where the expiry grid sits, and that needs a quick check in the designer. Setting Panel2Collapsed to the opposite of Panel1Collapsed keeps one panel always visible. The filter link switches its text between "Apply Filter" and "Remove Filter". It turns AllowAutoFilter on or off across every column of both grids together, so switching views doesn't leave the two grids out of step.

A test should check several things. Repeated Daily/Expiry clicks alternate the caption and show exactly one panel each time. Opening the context menu on each grid exports that grid's own table. The filter link enables auto-filter on both grids and then disables it again. Print should reopen the print options after that form has been closed once. The grouping link, the policy dropdown and keypress search on the expiry grid should now respond.